In Brick Shot, a brick knocked out by the up-left diagonal branch in the ball's direction script scores nothing. Every other brick hit adds points. Every brick the ball removes should add the same five points, so the score matches the bricks cleared.

In the second group of linecast checks, the hit5 branch turns the ball to isleftUp and deactivates the brick. Unlike its three sibling branches, it never adds to CurrentScore. A comment there already notes the gap. The ball script writes Score from CurrentScore every frame, so points have to go into CurrentScore and not into the stored Score. The fix is to add five to CurrentScore right after the SetActive(false), which matches the others. Only the path that actually removes the brick should score. The paths where the ball just turns and the brick stays stay as they are. The stale comment goes too.

A test should place the ball diagonally next to a lone brick, run briefly, and check three things: the new heading, that the brick is gone, and that the score went up by five. A second case should check that a turn which leaves the brick adds nothing.